When a TeltarexStart pack is reconfigured or removed from a project, its toolchain settings are not cleaned up reliably. Removing the linker script setting builds its own "-T" string instead of formatting it the way the toolchain did when the script was added, so the two may not match and the old script can stay in the build configuration. The library search path is removed in a different separator form than it was added in, so it can also survive. Linker script files in the pack may not be picked up at all. Added settings should be removed exactly.

Today the component action code finds the linker script through the "TeltarexStart" component. It looks for a file whose category is AcmeFileCategoryEnum.LinkerFile, both when adding and when removing. The secure variant in GetSecureLinkerscriptNameAndPath does the same. The pack model is built from the .gpdsc by the pack info constructor, which maps category strings to the enum. The linker script category that comes out of that mapping is probably LinkerScript and not LinkerFile. If so, none of these lookups ever match, and no linker script is added or removed. I'll switch all three lookups to LinkerScript so add and remove stay in step.

The bigger problem is that add and remove format the setting in different ways. The add path passes the file path through ToolchainUtilities.GetLinkerScriptFileSetting. The three remove paths each build the string themselves: "-T../" plus the secure script name, "-T../" plus the START linker file name, and "-T" plus a relative folder and file name. Removal probably works by matching the stored setting text exactly. So any difference between what the helper produces and the hand-built "-T" form leaves the old script in the configuration. The helper may format the option per toolchain, and I shouldn't assume it is always a bare "-T" prefix. The cleanest fix is to let every remove path go through the same helper with the same argument the add path would use: "../" plus the name for the START and secure cases, and the alt-separator relative folder plus the file name for the non-secure cmsis case. I could instead make removal tolerant, for example by stripping prefixes or comparing loosely. But that spreads knowledge of the option format into the remove actions, and it could remove unrelated settings. Producing the identical string is simpler to reason about.

The library search path has the same mismatch. An existing comment says the removal path is not passed through ReplaceWithAltDirectorySeparator, unlike the add path. AcmePathConvertor.GetRelativePath is given a base ending in a backslash there, so the result probably carries backslashes while the stored setting uses the alternate separator. I'll apply ReplaceWithAltDirectorySeparator on removal too and drop the comment, since the asymmetry is gone.

There are edge cases I should keep as they are, not fix by accident. The START lookup still uses FirstOrDefault plus an Any check, so a pack without that component or without a linker script adds nothing. GetSecureLinkerscriptNameAndPath still searches only the first component, and it still needs a "saml11_secure.ld" name. Its comment warns that First throws on an empty component list, and this change does not touch that. The non-secure cmsis removal has no "../" in front of the relative folder, and I'll keep that argument as it is and only route it through the helper. I also need to check that GetLinkerScriptFileSetting is happy with a path that already has forward slashes.

The Acme.Actions.Restore and DataModel.Constants usings look unused here, so I'll remove them. That needs a compile to confirm nothing in the file still depends on them. Any other code that references AcmeFileCategoryEnum.LinkerFile should also get a look, so the category is used the same way everywhere.

The new actions tests build a fake project over real temp files, and they are the right place to check this. A test should construct a START pack with a linker script file and compute the add actions. It should then compute the remove actions for the same pack and assert that the linker script setting string is identical in both. It should also assert that nothing is left in the configuration once they run. A second case should do the same for the library search path with a nested library folder, so the separator form is exercised. A third should cover a pack without a linker script, to show that no linker action is produced.